The name fields in the in-game "New map" and "Save map" dialogs are not built like an editor input field: they have no child Text to show what is typed. So the field is not wired to any text display, and whatever name the player or a scripted test types has nowhere to appear. The load screen's file-name field has the same gap. These fields should be built as they are in the editor, each with its own child text display connected to the field. Then typing a map name, including one with spaces, behaves and shows up as it does in the real game.

The prefab panels for InGameMenuController come from compact description strings. Right now NewMapPanel declares NameLimitedTextField with InputField and LimitedTextField, and SaveMapPanel declares LimitedTextField (also given the FileName name) with the same components. Neither declares a Text child, and the component-adding helper only creates components and fills in null serialized fields. Nothing sets an InputField's textComponent. In the editor, an input field's textComponent points at its child object named "Text", and code that reads what the field displays probably expects that link.

The description strings already let me declare children by path. So the first step is to add "NameLimitedTextField/Text:Text" and "LimitedTextField/Text:Text" to the two prefabs. That alone only creates a Text. It does not connect it. I could add special syntax for a reference, but the rule here is just the editor's convention. So I'll connect it at the point where a component is freshly added: if it is a Text, the object is named "Text", and the parent has an InputField, that InputField gets it as its textComponent. This covers every description-built input field without touching each one. The load screen is built in code, not from a string, so there I'll create the Text child and assign textComponent directly.

Order matters. The hook only works if the parent's InputField exists before the child Text is added. In both descriptions the field entry comes before its "/Text" entry, so that holds, but it is worth keeping in mind for new entries. Ordinary "Text" children under buttons or heading panels have no InputField on the parent, so they stay untouched. The hook sits after the early return for an already-present component, so it runs only when a Text is newly added. The hook also runs before the loop that fills null serialized fields. Since textComponent is no longer null at that point, that loop probably leaves it alone, but I should check.

Tests should drive the save dialog through the scripted "set" command with a name containing a space, such as "first save". They should then click ButtonOk and assert that "first save.zip" exists in the maps folder. I would also like a check that the field's textComponent is its own Text child on the new-map, save-map and load screens.